The shared test helper that taps a side-menu entry only works if the side menu is already open. Test files each keep their own wrappers that open the menu first, and these duplicate it. One call should open the menu and tap the entry, so every test can use it directly.

Right now World.Menu only finds the UISideMenuButton under SliderView whose bottomType matches and calls OnPointerClick(null) inside Tap. It assumes the slider is already shown. That is why BusinessTests has its own private Menu wrapper, which first taps MainView.MenuButtonTapped. The other test file has a similar Open helper. I want one helper that works from any screen, so I make it bring up the slider itself by calling SliderView.Instance.Show() before the click.

I call Show directly rather than going through MainView's menu button. The button may not be reachable, or may behave differently, when another view such as a ReminderAddedPopupView is in front. Both calls run inside the same Tap, so they happen together on the main thread. Once this works, I replace the local Menu/Open wrappers with world.Menu, and the Alert/Answer helpers with world.Answer. Tests should check that calling Menu from a popup, or from a view that is already visible, still reaches the target view.